Opening a mini-game scene such as Odd One Out directly, with no current game or no chosen level, should send the player to the first-run screen or the level menu. Instead, the scene keeps running its start and per-frame logic and breaks during that same frame. Opening any mini-game without a chosen level should return the player cleanly to the right menu, with nothing failing along the way.

In InitGame, OddOneOut calls Application.LoadLevel for "FirstRun" when GameState or its CurrentGame is null, and for "MainMenus" when CurrentLevel is null. It then keeps going: it reads GameState.IsMusicPreference, which fails at once if GameState itself was null. Start also calls StartGame unconditionally. The scene switch does not happen until later in the frame, so the game still tries to start and Update still ticks Timer. All of that runs against a Context that was never built.

I will return right after each LoadLevel call. Start will call StartGame only when Context is non-null, and Update will bail out while Context is null. A null Context is the natural sign that InitGame did not finish, so I need no extra flag. RightWrong, SpellTest, Stroop and BigSmall need the same guard, and SplitBrain's Update needs a GameState null check. A test should load RightWrong with no level chosen and assert the scene becomes MainMenus.